On the footprint scan page, the pack-state toggle in the toolbar misbehaves. The page sets the toggle's state while the toolbar item is still inactive, and that setting does not take. The page should show the right toggle state, and tapping the toggle should show or hide the info panel reliably.

PackStateToolbarItem looks up its ToggleButtonImage with GetComponentInChildren<ToggleButtonImage>() in two places: in init, where it wires OnClick to callClick, and in SetState, where it calls SetOn(on, false). Unity's parameterless GetComponentInChildren skips inactive objects. The item is pooled, and when the page calls SetState the item is probably still inactive. So the lookup returns null and btn.SetOn fails. The same thing can happen in init, where the click handler would then never be attached.

The smallest fix is to pass includeInactive true in both lookups. I could instead activate the item before the page sets its state, but that ordering lives outside this class, and this class shouldn't depend on it. I'll add a comment in SetState so the argument isn't dropped later. A test should open the footprint scan, track the card, and check that the toggle is visible. It should also check that clicking it flips infoUI.IsStand() on and back off, and that losing tracking hides it again.